Feeding young with the Grab ability is unreliable. After a fish is eaten, the next fish in reach often isn't picked up if something else, such as the Home or a young, came into reach before it. A young that has moved out of reach can still be fed. An animal without the make-child ability can hit an error when a young enters its reach. Grabbing and feeding should depend only on what is actually in reach right now.

After the fish in the mouth is used up, GrabAbility rescans `triggerCollider.collidedObjects` and breaks as soon as `CheckItem` returns true. `CheckItem` also accepts things that are not food, like the Home or a young. So when one of those comes earlier in the list, the scan stops with `food` still null, and the fish behind it is never targeted. The test scene currently places fish so they enter before the Home to avoid this. I'll keep the scan going until `food` is set, in both rescan places, so an early non-food item no longer ends it. After that, the scene's ordering note no longer applies and can go.

The young list `childs` exists only when `MakeChildAbility` is present. The enter and exit branches only test the `ChildAbility` for null, though. On an animal without the make-child ability, a young in reach probably reaches a null list, so both branches need to check `makeChildAbility` as well. Also, because the rescans call `CheckItem` again on objects already inside, an active young can be added more than once. `Remove` takes out only one copy, so a young that has left reach can stay listed and still be fed. Adding it only when it is not already in the list fixes that.

The test should reverse `collidedObjects` so non-food objects come first and feeding still works. It should also move the young far away, grab, and assert that exactly one fish was used. Then it moves the young back and confirms it grows.